Gameplay methods across the project, including the convoy path AI, call into the GunshipGameLogShow singleton at the end of init, update and rotation routines. These calls do no gameplay work, yet they run on per-frame paths and tie every one of these classes to that log display. The calls should be gone from the gameplay code so that behaviour, return values and frame work are exactly what the game logic itself produces, with nothing extra.

In AutoPath_AI, GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() is the last statement before any return in several methods. These include the path setup that returns isGood, the arrow placement above the last path point, setReach, the stay-time parsing, the rotation routine that ends by setting isRotatedOk, and the goal handling that calls resetGoal. Each call comes after the method's real work, and nothing reads a result from it. Dropping them changes no state these methods set and no value they return. One caution: if Instance is null or the log object has side effects, those go away too. That is the intent, but whether anything depends on that display still needs a look.

I simply delete the calls. I don't guard them with a flag or reroute them through a wrapper, because they carry no data and a switch would leave the coupling in place. The same pattern appears in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition and other files. I remove it everywhere, including early-return branches such as ArmamentImpact's NO_EFFECT path and SO_Para's else branch, so that no stray reference stays behind. A test should check that path setup still returns false when no child matches a path name, that the arrow still sits 10 units above the final point, and that isRotatedOk still ends false when any rotate call fails.